The active pet skill combo ignores the fifth slot. Pets placed in slot 5 add nothing to the combined pet properties and do not get their cooldown reset with the rest. All five slots, numbered 1 through 5, should take part in both.

Two places in PetModel walk the current combo from GetNowPetSkillCombo. One builds the list of PetPropertyData. The other resets skill cooldowns next to pet?.mainSkill?.ResetCD(). Both loop an index from 0 while it is below 5 and call slotMap.TryGetValue with it. Since slot keys are probably 1-based, key 0 never matches and slot 5 is never visited. The TryGetValue guard hides this: a missing key is skipped without error, so nothing fails loudly. I'll make both loops run from 1 through 5 inclusive. I'm not switching to iterating slotMap directly, because that could change order and would pick up any stray keys outside the combo range.

I still need to confirm how slot keys are assigned where the combo is built, so I know 1..5 is right. I should also look for other index-from-0 loops over slotMap elsewhere. A test should fill slot 5 only, then check that its pet's properties show up and its cooldown resets.